The quad tree loses track of items that straddle quadrant borders. Once a node splits, an item overlapping several quadrants is stored only in the first one it touches, in the order top-left, top-right, bottom-left, bottom-right. A search of another quadrant the item also covers does not find it. So an object spanning top-left and top-right is invisible to a query confined to top-right, and overlap checks wrongly report free space there. Queries and overlap tests should find such an item from every quadrant it covers, and the item count must stay correct.

Right now a split node keeps nothing of its own. Once `_hasChildren` is set, `Insert` offers the item to `_quadTL`, `_quadTR`, `_quadBL`, `_quadBR` in turn and stops at the first child that accepts it. The split routine re-inserts every existing item this way and then clears `_objects`. `Count` sums only leaf sets. A child accepts an item whenever `IsObjectInside` is true, and a box from 40 to 60 on a 100-wide root sits in both top quadrants, so that check is plainly an overlap test and not containment. The item therefore lands in TL alone. A query that descends only into TR, as queries probably do for rectangles not reaching TL, never sees it.

I could insert the item into every child it overlaps. That brings duplicates: `Count` would overcount, enumeration would repeat items, and removal would have to hunt every copy. I prefer the usual loose layout. An item overlapping exactly one child goes down into it. An item overlapping several stays in the split node's own `_objects`, which any query passing through that node can check. I'll count overlapping children with one predicate and use it both in `Insert` and after the split. That predicate treats zero overlaps like several, so such an item also stays put rather than being dropped.

The split loop needs care. It enumerates `_objects` while calling `Insert`. A spanning item would be added back to the set it already belongs to, and a duplicate `Add` on a hash set changes nothing, so enumeration survives. Afterwards I remove only the items that fit one quadrant instead of clearing everything. `Count` starts from `_objects.Count` and adds the children's counts. The class summary and the split comment must describe the new layout. `FindObjects`, `IsOverlapping`, removal and the enumerator need a look to make sure they test a split node's own items and not just its children's.

A test should build a 100 by 100 tree with `maxObjects` of 1 and insert a box spanning TL and TR. A second small box then splits the root. The test checks that `Count` is 2, that `FindObjects` over a rectangle inside TR alone returns the wide box, and that `IsOverlapping` is true for that rectangle and for a polygon there.